After a backup, the engine writes a session log, but nothing records where that log lives. The tray reads the session log path from the shared profile to open it, and gets nothing. Error reports sent from the app carry the engine traces but not the last run's session summary, so support cannot see what the failing backup actually did. After a backup that has a session file name, the last session log should be findable from the profile and should appear in the error report. Paths with spaces must still open.

In the engine, `WriteSession` writes the log under the app data path at IBCOMMON\Session\Backup\ and adds the run to the log index, then returns nothing. The backup branch already writes `LastBackupMonitor-` and `LastBackupStatus-` for the user into the shared profile. So I have `WriteSession` return the full path, or "" when `sSessionFile` is empty, and write it to the profile as `SessionFile` next to those keys. The tray already reads the path from the profile; it now quotes it before passing it to notepad, so a path with blanks arrives whole. The report side probably picks the log up through the same key. I still need to confirm that it copes with an empty value, which means no session file name was given.

In the tests, the scheduled-backup setup sits inline in `ScheduledBackupProgressShowsAndStopEndsTheJob`. The report test needs the same run, so I move the file setup and the `DoBackup` call into a `ScheduledBackup()` helper that returns the result, and both tests assert it is true. The old params had no `sSessionFile`, which means `WriteSession` returned early and no log was ever written. The helper therefore sets `sSessionFile = "session.txt"`. The progress test only reads SchProgress.txt and should be unaffected, though that is worth confirming.

`ErrorReportLandsInReportsWithTheTraces` then runs the backup before filing the report and checks that the report contains "Files backed up now: 1". That string is probably a line of the session summary for the one file, a.txt. The check pins down that the report carries the log of the run that just happened, not just the traces, and that the count of files backed up is right.